The delivery-request view model (DeliveryRTViewModel) builds and refreshes two lists: the holdings that can be delivered, and a list of delivery records. The delivery-request page should only deal with deliverable holdings. Showing or keeping the delivery-record list here is no longer wanted. Drop the records list from this view model. Page load should query only the holdings, and a successful submission should requery only the holdings. This keeps the request page focused and avoids an extra query on every load and every submission.

Today LoadPage creates two objects, Holds (a DeliveryRTQueryViewModel) and Records (a DeliveryRTQueryViewModelQuery). It raises property-changed notifications for both. It then stores a refreshLists lambda that calls QueryLuck on each. After Submit gets a successful T2Func.SubmitDelivery call, it sets the result text and invokes refreshLists if it isn't null. So every submit also requeries the delivery records, even though this view model is only about making a request.

I'll remove the Records property, its construction, and its OnPropertyChanged call. Once Records is gone the lambda only wraps a single call, so I'll assign Holds.QueryLuck directly to a field named refreshHolds. I considered having Submit call Holds.QueryLuck directly. I'm keeping the delegate instead, because Holds is null until LoadPage runs, and the delegate lets Submit skip the refresh cleanly when the page hasn't loaded. It also keeps Submit from referencing the holdings view model, which carries WPF types. The field comment should say this. The class summary and the comments on LoadPage and Submit also need to drop their mentions of delivery records.

One edge case: method-group conversion binds to the Holds instance that exists at assignment time. If LoadPage runs again, it replaces both Holds and refreshHolds together, so they stay consistent. Before LoadPage, refreshHolds is null, so Submit returns true without refreshing, the same as today. The validation and submission arguments in Submit, including the PickWayIndex handling, stay the same.

Any XAML or code-behind that binds to Records, or reads it off this view model, will break. It probably lives in the ViewDelivery/DeliveryRT view. I still need to search for references to Records and DeliveryRTQueryViewModelQuery and remove or redirect them. DeliveryRTQueryViewModelQuery itself may still be used elsewhere, so I won't delete it.

A test should check three things. Submit before LoadPage returns true with the "提货申请已提交" result and doesn't throw. After LoadPage, a successful submit triggers exactly one holdings query. A failed submit triggers no holdings query.